The client library is full of local variables that only copy a value and are used once: parameters copied into underscore-prefixed locals in the hash helpers, a temporary that holds the transaction ID before a rollback, a loop variable in config loading, and return temporaries in the transaction helpers. They make the code longer and harder to scan. I'd like these redundant copies removed throughout the client code. Every computed hash, the rollback request, config parsing and the returned bytes and strings must stay exactly the same. This is readability only, with no change in behaviour.

In this file, `GetHashData`, `GetHashDataOpenpay` and `GetHashDataCas` each copy every parameter into a matching underscore local (`_MID`, `_OID`, `_Amount`, `_TimeStamp`, and so on). They then use only those copies to look up `_MertKey` through `Config.value` and to build the string that gets hashed. C# strings are immutable and the parameters are passed by value, so these copies are pure aliases. Using the parameters directly cannot change the result. The same holds for the rollback path: it stores `m_tx.m_TX_ID` in `TXID` and reads it only once, to set `LGD_RB_TXID`. Sibling files have the same pattern. The config loader assigns `file[i]` to `L` before calling `parse_config`, and `GenTX_ID`, the post-body builder, `ByteToString` and `StringToByte` assign their result to a local only to return it.

I'm inlining these rather than renaming or keeping them for debugging. Each value is written once and read once. `_MertKey` and `_Data` in the hash helpers are different: they are built up over several lines, so I'll keep them. I'll leave the two encodings alone. `ByteToString` uses the default code page and `StringToByte` uses UTF-8, and changing either would change behaviour, which is not the goal.

The one spot that needs real care is the rollback. The ID is currently read before `new CTX(this)` and `Rollbacktx.Init(m_MID, proxy)` run. After inlining, it is read after them. If either call changes `m_tx` or its `m_TX_ID`, the rollback would point at the wrong transaction. I still need to check the `CTX` constructor and `Init` to confirm they leave the parent's current transaction alone. In the hash helpers, the order of concatenation has to stay exactly as it is: `MID + OID + Amount + TimeStamp + key`, the CAS variant with `RespCode` before `TimeStamp`, and the Openpay variant `MID + VenderNo + OpenpayMerUID`, then the token only when it is not `""`, then `TimeStamp` and the key. The empty-token check must still compare the parameter itself.

A test should fix the hash outputs for known inputs and a known merchant key. It should cover the Openpay helper with and without a token, and the CAS helper, and expect the same strings as before. It should check that a rollback sends `LGD_RB_TXID` equal to the failed transaction's ID. It should also check that config loading still parses every line of the config file. A build with no unused-variable warnings confirms nothing was left dangling.